In trip entry, the per-account package override check looks at the wrong package type when a trip has more than one package row. A row can keep a type the account should not use, or get swapped by mistake. The override should follow each row's own package type.

In this method I have a row and its `index` into `Model.TripPackages`. It looks up `packageType` in `Model.PackageTypeObjects` by matching `Description` against `Model.PackageType`. That is a single trip-level value, probably the last-selected or default type, not the type in the row being checked. So for a second package row with a different type, the contract override lookup is done for the wrong type. `ChangePackageTypeInRow(row, ...)` then changes this row based on another row's type. The log message has the same problem: it says "changing" followed by `Model.PackageType`.

The fix is to read `Model.TripPackages[index].PackageType` in both the lookup and the log line. I still need to check that `index` always matches `row` here. If the description matches nothing, `packageType` is null and the override is skipped, as it is today. A test should use two rows with different types, only one of which has an override, and show that only that row changes.